Several scene builders each repeat the same block that creates the cutscene, canvas and pause controllers and wires the three potion HUD elements into the canvas controller. Keeping these copies in sync by hand is error-prone. The setup should be defined once and shared by every scene that needs it.

Right now this scene builder creates a CutsceneController and a CanvasController, then points UIHealthPotion, UIStaminaPotion and UIEnergyPotion at the HUDPanel/PotionHUD paths under the canvas, then creates a PauseController. Another scene builder has the identical lines, and HeroControllers runs the same sequence between AstarPath and PlayerController. If a fourth potion slot or a new HUD path appears, every copy needs the same edit.

I'll pull that sequence into its own CanvasControllers(canvas) helper and call it from HeroControllers and from both builders. I won't call HeroControllers from these builders, because it also adds AstarPath and the player controllers, which they don't create today. Object creation order has to stay as it is: the helper goes right after HUDController in the other builder, right after At(canvas, "NotificationPanel") in this one, and right after AstarPath in HeroControllers. A test should check that each built scene still contains these three controllers with all three potion references set and no extra AstarPath or player objects.